After a program is uninstalled and the uninstaller returns to its first page, the second page's list no longer agrees with the details it shows. That list is built only once, but picking a row can show another program's name and version, or fail outright, because the details come from a newer, shorter read. Each row should keep showing its own program's details, while the first page's total still reflects what is installed now.

Right now the constructor calls readPrograms, which refills the programs field, and showPage1 calls it again every time page 1 is shown. The GUI behaviour tells me the window builds its lists once, from the first read, and the per-row lookups probably index into programs by row. Once something has been uninstalled, showPage1 replaces programs with a shorter, re-sorted list. The rows on page 2 still point at the old positions, so a row can show another entry's details or run past the end of the list. Rebuilding the GUI lists on every showPage1 would also work, but it would throw away the user's selection state and mean more churn in UninstallerGui. The narrower fix is to make programs a snapshot that stays in step with the rows.

So I will make readPrograms return a fresh list instead of writing to the field. The constructor assigns that snapshot once, and showPage1 stops reading again. The only value that has to be current is the total on page 1, so getNumberOfPrograms will call readPrograms and count the result. The test should uninstall one entry, check that the total drops to "1", then open page 2 and select each row, starting from the last. Each row should show its own name, with "1.2" and "Not Available" as the expected versions.